In design mode, a control can be dragged into a container such as a panel, but there is no way to drag it back out onto the page. Dropping it on the form does nothing, so the model keeps saying it lives in its old container. Its caption label has the same problem. Right-clicking the empty page in design mode also does nothing, so the page itself cannot be chosen for Properties or Delete the way a control can. Dropping on the page should take the control and its caption out of their container. Right-clicking the page should offer the design menu.

Object_DragDrop handles drops only for the containers that have it wired up. It moves SelectedControl and records X, Y and InControl through UpdateModel, setting InControl to sender.name. If the control has a Caption, it does the same for the caption label. The form itself never raises into this handler, so a drop on the page is lost. The simplest fix is to let the same handler also handle Me.DragDrop rather than write a separate page handler. The positioning and caption logic is then shared. The one thing that must differ is InControl. When sender is Me, the form's own name is not a container in the model, so the value has to be an empty string. I need that in both UpdateModel calls, the control's and the caption label's. The status text will then read "dropped on Panel Form1", which is harmless. I should still check that the form accepts drops and that the move logic works when sender is the form.

For right-click, the form has no ContextMenuStrip. Assigning ContextMenuStrip1 to Me when design mode is switched on, and clearing it to Nothing when design mode is switched off, keeps the menu out of run mode. The Properties side already treats a selected name of "Form1" as the page. I still need to confirm that opening ContextMenuStrip1 on the form sets SelectedControl to the form, or that it is already handled.

Tests should drag a control from Panel1 onto the page and assert that its InControl is empty. They should do the same for TextBox1's caption label Label1 when a captioned control leaves a container. A drop onto a panel should still record the panel's name. They should also check that the form's context menu is present in design mode and absent after leaving it.